Reading the service name from service.config fails or picks up the wrong file when the program is started from a directory other than the Dalvonia root, for example from a shortcut or as a service. The config should always be read from the Dalvonia root directory, whatever the working directory is.

Two methods in MelmeRex each build an XmlDocument with XmlResolver set to null and default varServiceName to "Dalvonia 2 Service". They then call doc.Load("service.config") and take root/name if it is non-empty. The bare relative name resolves against the process's current working directory, not against the Dalvonia installation. When the program is launched elsewhere, Load either throws because the file is missing or reads an unrelated service.config. The default name never helps in that case, because it is only used when the node is missing or empty, not when the file is absent.

Settings.GetInstance()._DalvoniaPaths.RootDirectory already gives the root, so I'll pass Path.Combine of that root and "service.config" to Load at both call sites. I prefer that to changing the working directory, which has wider side effects. I still need to confirm that System.IO is imported and that RootDirectory is set before these methods run. A test should start from a different working directory and check that the name is read from the root's service.config.